The dash skill and nearby Sasuke mod code is cluttered with explicit casts that do nothing: a cast of the character motor to its controller base type, an int cast on the world layer mask, and int casts in damage-type bit tests. The using that exists only for that first cast can go as well. The code should read plainly and behave exactly as it does now.

In the dash state, an upward dash whose normalized y exceeds liftOff calls ForceUnground on the motor. That call goes through a cast of characterMotor to BaseCharacterController, and that cast is the only reason the KinematicCharacterController using is there. The wall probe passes LayerIndex.world.mask to Physics.SphereCast wrapped in an int cast. I expect characterMotor.Motor to be reachable directly, and I expect the mask to convert on its own, probably as a LayerMask that implicitly converts to int. The casts are noise, so I drop them along with the using. The rest of the dash logic stays as it is.

The same cleanup applies to the Susanoo raycast and the item's burn-type checks. There, damageType & burnType can be masked directly, which probably relies on the enum's bitwise operator. I need to confirm it compiles and that nothing else in this file still uses the KinematicCharacterController namespace. A test should pin down that an upward dash still ungrounds and starts flight, that the sphere cast still hits only world geometry, and that burn-tagged damage is still excluded.